When a derived wrapper is created over a native instance that already has a wrapper for one of its base types, as happens when a cast is made from an existing handle, releasing the derived wrapper also tears down that earlier base wrapper. Whoever still holds it is left with a dead object. Releasing a wrapper must leave wrappers it did not create untouched.

In the constructor I register the wrapper, then fill every field from BaseLinks by calling getOrCreateWrapper for the field's type with the same nativeInst. That call hands back an already registered wrapper if there is one, so the link can point at somebody else's object. ReleaseWrappee unregisters this wrapper and calls DisposeBaseTypes, which probably disposes whatever each link holds. That is how a borrowed base wrapper gets torn down along with the cast.

Before creating each link, I check with GetRegisteredWrapper whether a wrapper for that field type already exists, and record that field in a borrowedLinks list. In ReleaseWrappee I null those fields before DisposeBaseTypes runs. I still need to confirm that DisposeBaseTypes skips null links. This keeps getOrCreateWrapper and DisposeBaseTypes as they are, with no reference counting. Links the wrapper created itself are still disposed as before. A test should cast from an existing handle, release the cast, and check that the original wrapper still works.